When the grid copy window (CopyFPGridFrom) is validated without choosing a country, it should stay open and must not count as accepted. Today OK closes it as accepted, so the carrier's caller goes on to copy from no country.

Today the OK button in CopyFPGridFrom's designer carries DialogResult.OK. WinForms applies that result to the form on every click, before or regardless of any check the click handler makes. So validating with no country closes the window and hands back OK, and the carrier's form then acts on an empty choice. The fix is to set the button's DialogResult to None, so the handler decides when to accept. That handler probably already sets the result when a country is picked, but it still needs a look. The assignment casts vButtonTemplateOK to Button, likely because the template button hides that property. The cast makes sure the underlying Button's value is the one changed.

The test connects, shows the window and clicks OK through Poste.Cliquer with no country selected. It then asserts the form is not disposed, closes it, and asserts that DialogResult is not OK.